The SMS_Send_Type class names its private fields with a doubled prefix, m_m_Type and m_m_TypeList. This is unlike the single m_ convention used for member fields and makes the class harder to read and search. Please rename these fields so they follow the normal convention. The behaviour of the class must not change: the same default types, the same validation of new types and the same public Type and arrayList_Type properties.

SMS_Send_Type keeps the current type in a private string and the known types in a private ArrayList. The constructor sets the current type to "file.sms" and seeds the list with it, "file.flh" and "file.uni". The setter method checks a value against the regex ^file\.\w{3,5}$. If the value is already in the list, it becomes the current type. If not, and it differs from the current type, it is appended and then made current. The only oddity is the doubled m_m_ prefix on both fields. It is probably a find-and-replace slip that added m_ twice. It is easy to misread and does not match the m_ convention.

The fix is a plain rename to m_Type and m_TypeList at every use: the field declarations, both property getters, the loop and comparisons in the setter, and the constructor. Both fields are private, so callers outside the class cannot depend on the names. The public surface, Type and arrayList_Type, keeps its names, and the logic stays as it is. I am not restructuring the setter or swapping ArrayList for a generic list, because that would turn a naming fix into a behaviour change.

I should still search the project for any reflection or serialization that refers to the old field names by string, though that is unlikely. A test only needs to confirm behaviour is unchanged. A fresh instance should report "file.sms" and three list entries. Setting "file.flh" should change Type without growing the list. Setting a new valid name such as "file.abc" should append it. An invalid value should leave both Type and the list untouched.